In the Paddle's OnCollisionExit handler, the local variable holding the colliding rigidbody is named paddlebody, but it is the ball's body, not the paddle's. Rename it so readers see which object's velocity is being adjusted. Behaviour must stay exactly the same.

In OnCollisionExit, the handler takes collisionInfo.rigidbody, which is the body that collided with the paddle. That is probably the ball. It stores this in a local called paddlebody. It then computes how far that body's x position is from the paddle's own transform.position.x. It adds that offset divided by 1.4f to the body's x velocity and leaves y and z as they are. The name suggests the paddle is being pushed, which is wrong and confusing, because the paddle is reached through transform. I'm renaming the local to ballBody and leaving everything else alone. The xPaddleDistanceToCenter name and its formula stay.

This is a pure rename inside one method, so nothing outside it needs updating. The handler already assumes collisionInfo.rigidbody is non-null, and I'm not changing that here. A test, if any, should just confirm the ball still gets the same x-velocity offset after it leaves the paddle.